The quote page's default field list, FieldIDs, is a row of bare numbers such as 152, 4 and 135. Nobody can tell which column each one is, and a typo would go unnoticed. Each entry should name its field, with the same IDs kept in the same order.

Right now FieldIDs is a byte array of seventeen raw IDs, grouped on lines in the order the page shows its columns. The same magic numbers turn up in the tests too: 4 for price, 17 for volume, 22 for last settle. Reading them means knowing the numbering by heart. I'll replace each literal with the matching VCPIndex member, cast to byte because the array type stays byte[]. Name, which is 152, has no price-index twin, so I use VCPIndex.FieldCNameIndex. The tests elsewhere use SID.名称 for it, which I should check gives the same value.

The danger is a silent remap. Every member must equal the number it replaces (152, 4, 135, 134, 5, 11, 17, 19, 18, 23, 22, 1, 2, 3, 133, 143, 142), and the order must not change. A test should assert the array still holds exactly that sequence. The tests that index Value should switch to the named members as well.